Internal security notes in a threat model are not wired in like the other collections. Editing them does not mark the model as changed, looking one up by its GUID fails, and resetting GUIDs across the model skips them. They should behave like external security notes and the other lists: edits reach the change handler, lookups find them, and recursive GUID resets cover them.

Both constructors of the model create one EventHandler bound to ChangeHandler. They subscribe it to each collection's Changed event and also assign it to each collection's Handler, so changes to items inside a list bubble up as well. _EntryPoints, _TrustLevels and the others are wired this way, but _InternalSecurityNotes is never hooked up, so edits there probably never mark the document dirty. The same list is missing from the FindObject chain, which checks _ImplementationAssumptions and other lists in turn. It is also missing from ResetGuid, which loops over _ExternalSecurityNotes and the rest when Recurse is set.

The fix that matches the existing pattern is to treat _InternalSecurityNotes exactly like its siblings in all four places. I am not adding any special-case path. Both constructors need the wiring, otherwise the copy path will still drop change notifications. In the lookup, its position in the chain only matters if GUIDs collide, which they shouldn't. I still need to check the serialization and copy code to confirm the list is populated before the handlers are attached. A test should edit an internal note and expect Changed to fire, find a note by its GUID, and confirm its GUID changes after a recursive reset.